The claims form in the dental module no longer compiles. Its code-behind is losing a number of handlers: the cell formatting for the claim and statistics grids, fetching messages from Försäkringskassan, payment handling, the submit buttons, and the context-menu actions such as status change, rollback, claim ID, notes and marking as finished, plus the two menu Opening handlers. The designer still subscribes every one of these events, so the build breaks on missing members. The form needs to build and open in the designer again, with the wiring that remains still intact.

The designer part of this form subscribes controls to handlers by name in InitializeComponent. Each subscription points at a method that must exist in the partial class. In the code-behind, several of those methods are being deleted. These include mnuRollbackItem_Click and mnuSetClaimID_Click; the CheckUnsubmittedClaims / GetAmountOfUnsubmittedClaims pair is deleted too, though the designer does not subscribe it. Some using directives there are also being commented out because their namespaces are not available. As a result, the designer references dangling names: gridTVRRows_CellFormatting, btnGetMessage_Click, btnHandlePayment_Click, cmdSubmitAll_Click, cmdSubmitYesterday_Click, mnuChangeTVRStatus_Click and others. That is a compile error, and it also stops the Visual Studio designer from loading the form.

The direct fix is to drop exactly those event subscriptions from InitializeComponent and leave every other property untouched. Sizes, names, texts, tab indexes and Visible flags stay as they are. I could keep the wiring and add empty stub methods in the code-behind. That would hide the fact that the behaviour is gone, and it would leave dead entry points that look functional. Removing the subscriptions keeps the designer consistent with what the class actually provides.

Several handlers are shared between controls, so I have to catch every reference, not just the obvious one. mnuEditNotes_Click is used by mnuEditNotes, mnuEditNotesAfterCheck and mnuPreAssementEditNotes. mnuChangeTVRStatus_Click is also used by mnuMarkPreassessmentAsNotSent. mnuMarkAsReady_Click and mnuMarkAsNotReady_Click back both the after-check menu and the pre-assessment items. mnuGetClaimID_Click also serves mnuCheckPreAssessmentResponse. The Opening events on mnuAfterCheck and mnuPreAssessment go too, as do the CellFormatting events on both grids and btnSubmitStatisticalVisits.Click. Some of these controls are hidden by default, such as cmdSubmitYesterday, mnuGetClaimID and btnSubmitStatisticalVisits. They still have to lose the reference, because hidden controls are compiled the same way.

Some wiring must stay. gridTVRRows keeps RowContextMenuStripNeeded and DoubleClick, and gridStatisticalVisits keeps RowContextMenuStripNeeded. I need to confirm their handlers still exist in the code-behind. I also need to check the other controls in this form whose event lines fall outside these edits, for example mnuReset, mnuOpenAfterCheck, mnuDeleteAfterCheck, btnHandleInvoice and btnDeleteSubmittedStatisticalVisits. Any of them that still name a removed method would break the build the same way. It also needs a look whether the code-behind wires any of the removed handlers manually, or refers to the removed members elsewhere.

There is a user-visible consequence. After this, the affected buttons and menu items remain on the form but do nothing when clicked. The two context menus also open without any per-row adjustment. Grid cells render without the custom formatting. That gap should be tracked so the functionality is restored or the controls are hidden deliberately. It should not look intended. This edit only restores a consistent build.

A test should pin down that the project compiles and that InitializeComponent runs without throwing when the form is constructed. It should also check that the form opens in the designer. Beyond that, a check that the grids still raise their context-menu callbacks and the double-click on gridTVRRows still reaches its handler would guard against removing too much. Reopening and saving the form in the designer should not reintroduce the removed subscriptions.